The alignment class exposes its accumulated baseline offset under an unclear name, n7F99, alongside the readable Baseline property. The painter code and the doc comment should refer to this offset only by the readable name Baseline, so readers no longer have to work out what n7F99 means.

Right now the class has two accessors over the same backing value. Baseline and n7F99 both read and write TrailingOffset. The doc comment above them says LayoutBox.14 Paint writes n7F99, while CellLayout.10 PaintBorders reads Baseline. That split suggests two different fields when there is really one. I want the name n7F99 gone, and the comment saying that both twin painters go through Baseline. I'm not keeping n7F99 as an alias, because the point is for only one readable name to remain.

Baseline is already declared right above, so renaming n7F99 in place leaves two Baseline declarations in the same class. I need to check that the class still compiles with only one of them. I also need to search the project for any remaining uses of n7F99, probably in the LayoutBox Paint code, and point them at Baseline. A test should pin down that setting Baseline shows up in TrailingOffset and that reading it back returns the same value.